Many methods across the service, database, update-engine and utility code assign a computed value to a local such as result, txn or matchedJob and then return that local on the next line. This adds noise, and static analysis flags it as a redundant variable. The wanted outcome is a cleanup that returns these expressions directly, so the code is easier to read and the warnings go away. Behaviour must not change anywhere, including in code inside locks, using blocks and try/finally.

In the core service class holding the _engines dictionary, several lookups share one pattern. FindEngineForNode, the method that maps many nodes to engines, the two context lookups built on EngineForZalrivoContext(context).FirstOrDefault(), and the full-name lookup using SingleOrDefault all compute a value inside lock (_engines), store it in a local named result, and return it. Nothing else reads that local, so it adds nothing. The same pattern shows up in the database layer, the converter, the connection test code and the upgrade code.

I will return each expression directly, in place. The lock still holds while the expression runs, because a return inside a lock body evaluates fully before Monitor.Exit runs. That holds for using and try/finally blocks too, so contexts are not disposed too early. All of these expressions are materialized, through ToList, ToArray, SingleOrDefault, FirstOrDefault, a dictionary index or a ternary, so no lazy query escapes the lock or the disposed context. I also keep the declared return types. Where a local was typed as IList or IEnumerable, the method signature already sets the type. The existing comments stay: the reentrant lock note, the default-KeyValuePair "not found" check, and the note that SingleOrDefault throws on duplicate names.

This is a pure refactor, so I don't need new tests. The existing tests should pass unchanged. If coverage is thin, a test could check that a missing node gives null and that a duplicate full name still throws InvalidOperationException.